Copying a task grid's contents as text should give what the user sees. A row whose own parent is expanded but that sits beneath a collapsed ancestor stays hidden in the grid, and it should stay out of the export as well. Only the visible rows should be exported.

The only change here is a test, so the job is to pin down the wanted export behaviour for nested collapse. I build three levels. "Build" is a root TaskRow, and I leave its IsExpanded unset, which probably means collapsed. Its child "Compile" is explicitly expanded and holds "Link". Calling ExportContentsToString through the newGrid helper must include "Build" and leave out both "Compile" and "Link".

The case that matters is "Link". A check that looks only at the immediate parent's IsExpanded would let "Link" through, because "Compile" is expanded. The test asserts that visibility depends on every ancestor being expanded, not just the nearest one. I use Contains and DoesNotContain instead of exact output so the test does not depend on column layout or separators. I still need to check whether the current export walks ancestors correctly. If it does not, the export code needs fixing too. This change touches only the test file.